The hand-maintained ProtocolSeralizer read and write methods are cluttered with pointless local copies. Each repeated-field loop first assigns the list to a second local (list, list2, obj, target and similar) and then iterates or appends through that alias. A few sub-message reads also copy the result into an extra variable before the null check. This makes the serializer harder to read and review, and it hides which list a field actually lands in. The goal is to drop the redundant aliases throughout the partial class while keeping the wire format and deserialization behavior exactly the same.

Right now every repeated field in the writer follows the same shape. It pulls the list off the instance, for example openList, functionList, dataList, the AwardData list or goodDataList. It null-checks it, then immediately assigns it to another local of the same type and runs the foreach over that copy. The readers do something similar inside the do/while over TryReadFieldHeader. On every iteration they assign the target list to a fresh local, read one element with Read((T)null, reader) between StartSubItem and EndSubItem, and call Add on the alias. A couple of single sub-message reads, such as equipData and pos, also copy the returned message into another variable before the null check and assignment.

None of these aliases does anything. They are reference copies of a local that is never reassigned inside the loop, so iterating or adding through them is identical to using the original name. The cost is readability: names like list2 that point at list make it easy to misread which collection a field targets, especially in methods that handle list, list2 and list3 side by side.

I'll apply the same mechanical cleanup across the partial class: iterate directly over the original local, call Add on the original list, and null-check the returned message itself. I'm deliberately not restructuring anything else. Field headers, wire types, field numbers and element order stay as they are, and so does the StartSubItem/EndSubItem bracketing. The null instance passed to Read also stays, so every element is still built fresh rather than merged. The surrounding null checks on the instance lists stay as well, so a null list is still skipped when writing. Where a comment sat between the alias and the loop, I keep the comment and drop only the alias line.

The one thing to watch is name collisions. In the AwardData writer the local is already called list, and the alias list2 goes away, so nothing shadows anything. I should still check each method to make sure that removing an alias doesn't leave an unused-variable warning or a name that collides with another local. For tests, a round-trip over each touched message type should pin things down. That means serializing instances with populated repeated int fields and repeated sub-message lists, checking the bytes are unchanged, and checking that deserialization produces the same elements in the same order. Null and empty lists belong in those tests too.